In the numeric-range column parser, the local variables are misnamed. The position of ':' is called commaPos, and the two parts of the range are called mins, even though they hold a lower and an upper bound. The names should match what the values are, so readers are not misled.

The parser takes text like "x12:1/500". It finds the index of ':' and stores it in commaPos. If that index is greater than 1, it parses the characters between position 1 and the colon as PadNumber. It then splits everything after the colon on '/' into an array called mins, and parses elements 0 and 1 as LowerValue and UpperValue. The logic is fine, but the names are not. The character is a colon, not a comma, and the array holds both bounds, not several minimums. The nearby comments already talk about a colon and a range, which makes the mismatch stand out.

I'll rename them to colonPos and bounds and leave the behaviour exactly as it is. That includes the case with no colon, where IndexOf gives -1 and the substring starts at 0. It also includes the outer catch, which still reports input that is missing '/' or has non-numeric parts. Both variables are local, so nothing else needs to change. Existing parsing tests should pass unchanged.